In the local file provider's thumbnail-saving code, the stream opened on the source image file has the misleading name `fileBrowserBytes`. It is a file stream, not a byte buffer from a file browser. Rename it so the code says what it holds and is easier to maintain.

The thumbnail block opens the source image with File.OpenRead(entry.Name) and hands that stream to Image.FromStream(..., false, true). It then encodes the image as JPEG to a temp file, disposes the image, and closes the stream. The variable holding that stream is called fileBrowserBytes. That suggests a byte array or something tied to a file browser, when it is really a FileStream over the entry's file. The name is unclear and misleads anyone reading the Close call later in the block. I'll rename it to fileStream and update both places in this try block, the Image.FromStream call and the Close call.

Behaviour must stay exactly the same. This is purely a local rename, with no change to how the stream is opened, read or closed, and no change to the caption handling. I could also wrap the stream in a using block, since it isn't closed if an exception is thrown earlier. That is a separate behavioural change, so I'll leave it out to keep this rename-only. No test should change. The existing thumbnail-save behaviour, including captions being carried over to the temp file, should still pass as before.